The mission code in MissionManager still refers to the old mission type names NORMAL and WEEKLY. The mission types are now daily and achievement. The pending-reward check and the next-mission ordering need to follow the current daily and achievement types. Without that, missions may be missed or land out of order.

MissionManager still compares missionType against MissionType.NORMAL and MissionType.WEEKLY. It does this in the loop that looks for completed but uncleared missions. It does it again when it decides where a cleared mission's next mission goes: a WEEKLY next mission skips the id sort and stays appended at the end of the list. The other code now uses MissionType.kDaily and MissionType.kAchivement, for example NotificationSystemManager, which routes kAchivement to the Achievement tab. So this file has to use the same names. I map NORMAL to kDaily and WEEKLY to kAchivement. Achievements are the chained missions whose follow-ups should sit after the cleared ones, so they take over the no-sort behaviour.

I also update the comment so it talks about achievements and not weekly missions. I keep the enum spelling kAchivement, since it is probably used elsewhere. The other MissionType comparisons in this file and in other callers still need a look. A test should check two things: an uncleared daily or achievement mission with currentValue >= clearValue is found, and an achievement's next mission stays at the end of the list and is not sorted by id.